The "Title" scene has no builder, so it can't be constructed or exercised the way the other front-end scenes are. It should be buildable, and a tap anywhere on it should load Common_FrontEnd. That way the path from title screen into the front end is covered by tests.

Today this file builds Common_FrontEnd/Login_Vertical, GameTips, Credits/CombinedCredits and the rotate scenes. Each builder sets up the objects its controller expects and wires buttons to handlers. Title has no builder. Loading it in a test probably gives an empty scene that never moves on. The title screen doesn't need a panel or buttons, only the basic front-end setup plus something that turns a tap into a scene load. So I'll call Kit.FrontEndBasics(), then create an object carrying a StartSceneInputHandler with its sceneToLoad set to "Common_FrontEnd". I'm not hand-wiring a Kit.Button, because the real scene responds to any tap, not to a specific button.

The registry of scene builders also needs a "Title" entry pointing at the new method. The header comment should list the new scene too. A test should load Title, wait briefly, tap at an arbitrary point, wait again, and assert that the loaded level name is Common_FrontEnd. I still need to check that FrontEndBasics provides whatever input plumbing StartSceneInputHandler relies on.